When the player picks 1v1 or the tournament from the match-entry dropdown, the chosen panel appears only after a short loading overlay and a timed delay. The selection should open the target window, and for 1v1 the prize tip, right away, with no loading mask. The delay slows navigation and makes the result depend on frame timing, which makes the flow harder to test.

Today the shared ToWindow method in MatchEntry_Open plays the "up" animation and clears m_bDown. It then stores the window name in the m_strWindow field, opens SmallLoading for 1.5 seconds, and schedules EventFun with Invoke at 1.45 seconds. Only then does EventFun activate the target window and send it "Reset". If the target is "Panel-1v1-Entry", it also opens "Panel-PrizeTip-1v1". The world map is hidden and DeleteLevel is sent immediately, so during that gap neither the map nor the new panel shows, only the loading mask. The stored field also opens a race: a second selection before the Invoke fires overwrites it.

I will have ToWindow activate and reset strName directly after hiding the world map and sending DeleteLevel, and drop the field, the loading call and EventFun. The 1v1-specific prize tip belongs in OneVsOne_Open after ToWindow, not behind a string comparison in the shared path. I could keep Invoke with a zero delay, but that keeps the deferred state and the frame dependence for no benefit. SmallLoading probably no longer needs to exist in test scenes for this path, though other callers of it still need a look. A test should show that calling the 1v1 option makes both "Panel-1v1-Entry" and "Panel-PrizeTip-1v1" active in the same frame and hides "Panel-WorldMapWindow". It should also show that the tournament option opens its panel without the prize tip.